The IM desktop components wrap every lambda passed to the UI Dispatcher in an explicit Action cast, which clutters the thread-marshalling code and makes it harder to read. These calls should read as plain lambdas while marshalling to the UI thread exactly as before.

Today RefreshCore queues InitData with Dispatcher.BeginInvoke, and the branch that picks between SetStaffServiceInfo and SetCompanyInfo calls Dispatcher.Invoke with a trailing null argument. Each lambda is wrapped in a cast to Action. The same pattern appears in the message-status handler, the robot-reply task and its faulted continuation, and the recent-record success, error and finally handlers. The casts carry no meaning of their own. They are noise that I want to remove consistently across these components, and other files probably need the same treatment.

The edge cases are overload resolution. BeginInvoke probably has no Action-typed overload, so a bare lambda has to reach the Delegate overload through the compiler's natural lambda type. I still need to check that the project's language version supports that. I keep the trailing null on the Invoke calls so that each call resolves to the same Delegate-and-arguments overload as before. A test should confirm that InitData still runs asynchronously and that the Invoke bodies still run synchronously on the UI thread.